New rows saved through the entity layer get generated ids with an odd "dalnono.user." prefix in front of the table name and counter, e.g. "dalnono.user.people.1". Ids should be just the table name and counter, like "people.1", so they are short and predictable for callers and stored facts, and tests should expect that form.

Today the entity tests pin the prefixed form: the first Person added gets "dalnono.user.people.1", and after a rolled-back insert the counter goes back so the next Dan gets the same id. The prefix comes from the id generation, not from these tests. That generation is changing in other files, so the expectations here must follow. I keep the test logic as it is and only fix what it expects: "people.1" in both places, with the counter-rollback case still pinned at 1.

A side effect matters: with the prefix gone, the ordering of ids changes. People.OrderBy(p => p.Id) used to put the generated id before Ex + "bob" and Ex + "eve". Now it should sort after them, so the expected array becomes bob, eve, id. A test should lock that order down. The check that turns the id into a qualified name with NameManager.ToQName and finds the "friend" fact still has to pass with the bare "people.1". I probably need to look at whether ToQName resolves an unprefixed name the same way.